The validator never finds the map service that a layer mapping reference points to. Its lookup matches nothing in the document, and when no element matches, the code fails on a null instead of reporting a validation error. It should find the map service element that carries the referenced ID, read its server, and handle a missing match without crashing.

Right now the validator builds an XPath from BralemexSchemaConstants.ATTRIBUTE_ID_MAPSERVICE and uses it twice: once as the element name and once as the attribute name. That constant is an attribute name, not an element name, so the path probably never selects anything. EvaluateXPathSingleElement then returns null, and GetAttribute(ATTRIBUTE_SERVER) is called on that null without a check. So even a valid reference ends in an exception rather than a server value.

I'll change the path to match any element whose ATTRIBUTE_ID_MAPSERVICE attribute equals layerMappingRef. I'll also use a null-conditional before GetAttribute, so a reference with no match gives a null mapService. I still need to check how the code after this treats a null mapService, and make sure it reports the error without an element attached. That fits the existing comment about errors not tied to a single node. Matching any element is a bit looser than naming the element. I accept that because the lookup is keyed on a unique ID attribute.

Tests should cover three cases. A reference that exists should yield its server. A dangling reference should produce a validation error, not an exception. A reference value containing a quote would break the XPath literal, so it is worth noting as a possible case to test.